Two comments in this controller contradict the code beside them. One says the back key closes pet selection during the Lobby_Start tutorial step. The other says Lobby stops music right after it starts, so call order matters. Both mislead readers, and the comments should match what the code actually does.

In the back-key handling for the Lobby state, the comment credits the pet-selection close to the Lobby_Start tutorial step. The condition next to it checks `_tutorialModel.CurrentStep.Value == TutorialModel.TutorialSteps.None`. So the close happens only when no tutorial step is running. I'll rewrite the comment to say exactly that and keep the "instead of offering to quit" part. The music comment claims Lobby also stops music right after `PlayLobbyMusic`. But the GamePlay check is an `else if` that follows the branch that plays lobby music. That probably means Lobby never reaches the stop path, so there is no ordering dependency. I'll cut the comment down to the GamePlay half-volume track plus the other states stopping music. Comments in the other files are being corrected the same way.

Only comments change, so behaviour stays as it is. A test could still pin this down. The back key should close pet selection when the step is None and not during a tutorial step. Entering Lobby should leave lobby music playing.